After I win a tower floor and reopen the tower screen, the floor label and the challenger I am sent against should both match the floor I am now on. The screen's current floor must always agree with the data it last loaded, whatever path loaded it.

Right now `npcId`, the zero-based tower level behind the labels and the challenger's level, is assigned by the callers just before they call `GetNPCDataByID`. The screen-open path copies `SGPlayersManager.PlayerMe.Property.TowerLevel` into it. The start path copies `res.towerLevel` from the server. `GetNPCDataByID` itself never records which id it loaded. So any caller that loads data without also setting the field, now or later, leaves `npcId` stale, and the label and challenger can then disagree with the loaded record. That is probably how a reopened screen ends up showing the old floor.

I'll make `GetNPCDataByID` the single owner of `npcId`. It sets the field from its argument right after its early-return guard, so a rejected id leaves the old value alone. Both callers then just pass their level in. The clamp past `Records.Count` that marks the max-level state still runs after this; I need to check it still reads `npcId` the way it expects.

The test should win a floor, toggle the screen off and on, and assert the label reads level 2. It should then start the climb and check that the challenger's nickname, level and equipped character are the second floor's.